The WFS capabilities parsing that turns the `ows:LowerCorner`/`ows:UpperCorner` and `gml:lowerCorner`/`gml:upperCorner` bounding boxes into a comma-separated string uses misleading local names. The lower corner's values are called "lower" and "right", and the upper corner's are called "upper" and "left". Anyone reading it may think the coordinates are mixed up. The names should say plainly which value is the minimum or maximum on each axis. The output string must stay exactly as it is.

Both bounding-box lambdas do the same thing. They select the lower corner node and take its first and second values with `getFirst` and `getSecond`. They do the same for the upper corner. Then they format the four values in the order lower-first, lower-second, upper-first, upper-second. The logic is fine, but the names are not. "right" holds the lower corner's second coordinate and "left" holds the upper corner's second coordinate. That reads as if east and west were swapped, and it invites someone to "fix" the order and break it. I will rename the values to minX, minY, maxX and maxY. That matches what a lower and upper corner mean, and it matches the min/min/max/max order the format string already produces. The `string.Format` template and its argument order stay the same, so the output is unchanged.

I could fold the two near-identical lambdas into one helper that takes the element names. But the goal here is clarity, so I am keeping their structure and renaming in both blocks the same way. One caveat: "X" and "Y" describe position in the corner's value list. For some CRSs the first value may be latitude, so the names are nominal, and I am not changing axis handling. Existing tests on the bounding-box string should still pass untouched. It would help to pin one down with a known envelope, checking the output is lowerFirst,lowerSecond,upperFirst,upperSecond for both the OWS and GML forms.